Saving a new balance record, or updating an existing one, in the BalanceManage data layer never reaches the database. Both methods return false every time, so balance data is silently lost and callers cannot tell whether anything was stored.

In the insert method, the code builds `my_sql` and the 21 parameters through `Params`, then sets `iResult` to 0 without ever running the statement. The result test `iResult == 0 ? false : true` therefore always yields false. The update method does the same with 22 parameters. I need to execute the statement with `OleDbHelper.ExecuteNonQuery(CommandType.Text, my_sql, parms)` and use the returned row count, as other data-access code in the project already does. Sibling DAL files have the same hardcoded zero, so they probably need the same fix.

Once the update actually runs, a second bug appears. The key parameter is named `@dPKID`, but the statement most likely refers to `@PKID`, so it has to be renamed to match. A test should save a record, update it by PKID, read it back, and assert that both calls return true and the changed values are stored.